The method that starts the dependency download after the server responds is called IniciaMain3, and its debug trace prints that name too. The "3" suffix is confusing and suggests other variants exist. Please give it a plain name so the code and debug output are clearer.

Once the server answers, the progress bar switches to block style and the labels are updated. Then the code passes respuestaServidor to IniciaMain3. That method writes a "--------------IniciaMain3-----------------" marker to the debug output and logs Inicial and NombreAplicacion. The "3" suffix tells a reader nothing, and it suggests there are sibling versions to choose from. I'll rename the method to IniciaMain and change the call site to match. I'll also update the debug marker so the trace matches the new name.

Before renaming, I need to confirm that no other IniciaMain overload or member already exists in this class. A same-signature clash would break the build, and a different overload could cause unintended overload resolution. The method is private, so only references inside this class can break, but I should search for any other callers of IniciaMain3. Behavior does not change. A quick build plus one download run should show the new debug marker and the same log lines as before.